In the rule test that times the bonus clock, waiting for a sound spins forever if that sound never plays, so a regression hangs the whole test run instead of failing. The wait should give up after a bounded time and fail with a message naming the missing sound.

Right now TimeOfSound loops on game.Do("wait 0.02") plus game.Screen() until the output contains "sound " and the name, and only then returns Time.time. Nothing ends that loop. If FOULECALME, or whatever sound the test waits for later, stops being played, the test hangs and probably blocks the rest of the suite. The fix is to put a cap on the number of polls. I'll use 600 tries of 0.02 each, which comes to about 12 seconds of game time. That is more than enough for a round to start. When the cap runs out, the lambda throws an Xunit.Sdk.XunitException saying the sound never plays.

I want the timing itself to stay as it is. Time.time still gets read right at the poll where the sound shows up, so the measured bonus interval does not change. I'm throwing inside the Func instead of returning a sentinel value such as -1. A sentinel would go into the arithmetic on the times and turn into a confusing assertion further down. The exception fails the test right away and names the missing sound. A test that waits for a sound that never plays should end in that message instead of hanging.